The encoding and decoding helpers this manager uses now live in the shared cryptography library, next to the `Managed` encryption calls. The data-source manager still calls them as a bare `Utils`, which no longer clearly points to that library. Base64 and base64url decoding of keys and user data, UTF-8 conversion and base64 output of encrypted blobs must all use the cryptography library's versions, so that this manager reads and writes the same formats as the rest of the app. The code has to build again, and existing encrypted entries and keys must still decrypt.

This manager handles login key unwrapping and entry encryption. It calls `Utils.DecodeFromBase64Url` and `Utils.DecodeFromBase64` to unwrap the X25519 private key and the data key. It also calls `Utils.DecodeFromBase64`, `Utils.StringToUtf8ByteArray`, `Utils.ByteArrayToUtf8String` and `Utils.EncodeToBase64String` inside the `DecryptData`/`EncryptData` family. The name is unqualified. `Managed` and `DataType` are also used bare, so a using for the cryptography namespace is probably already there. Another `Utils` type is probably reachable under the app's own namespaces, so a bare `Utils` is likely ambiguous now or binds to the wrong class.

I will qualify each call as `Cryptography.Utils`. The enclosing namespace is `Daldevel.RemoteDesktopManager.Managers`, so the lookup walks up to `Daldevel` and finds `Daldevel.Cryptography.Utils` without any new using. A using alias would also work. The sibling manager and the data-source class are getting the same `Cryptography.Utils` form, though, and one form across files reads better. Removing the other `Utils` is not an option, because other code probably still needs it.

The main thing to check is behaviour. In the library, `DecodeFromBase64` returns null for non-base64 text instead of throwing. `DecodeFromBase64Url` trims the input, maps `-`/`_` back, and pads when the length mod 4 is 2 or 3. The UTF-8 and encode helpers pass null through. The login path already checks `DataKey == null` and shows `MsgResources.UnknownError`. I still need to look at how `Managed.DecryptAsymmetric` handles a null input, in case a malformed stored key now reaches it as null instead of failing earlier. I also need to confirm the old helper returned the same bytes for the same text, so stored data still reads.

Every remaining bare `Utils` call in this file needs the same qualification. The other files that use these helpers need it too, and some of them are being updated alongside. A test should round-trip a JSON string through `EncryptJSONStringDataAsBase64String` and back through `DecryptDataAsUTF8String` for one data source. It should decrypt a blob that was written before this change. It should also feed the login path an unpadded base64url key, to confirm the padding logic unwraps the key correctly.